The security-layer LDAP, OpenID and SAML2 settings now need to hold certificate data, such as CA certificates and signing keys. The AutoMapper profiles that turn stored provider settings into those security settings have to keep passing configuration validation and keep mapping the existing fields as before. Otherwise settings conversion breaks for every external auth provider.

Right now each map from the stored settings to the security-layer settings uses AutoMapper's default destination member validation. When the security classes gain certificate members that the stored types do not fill under the same name, such as the OpenID CaCertificate or the SAML2 SigningCertificate and SigningPrivateKey, validation reports them as unmapped. Adding `Cert`, which lives in AI.Domain.ExternalAuth, also puts the domain and security types that share names (LdapSettings, OpenIdSettings, Saml2Settings, RoleMapping) in the same scope. So other files need using aliases, and this profile's `Security.Settings.` qualification still keeps the two apart.

The OpenID and SAML2 maps already carry ForMember customisations and gain only one or two members each, so I ignore those members explicitly. That keeps the list visible. The LDAP map gets several new members, and its comment says it has no custom members and relies on same-named mapping both ways. So I switch it to MemberList.Source rather than piling up Ignore calls. Ignored members come out null, which means consumers must tolerate missing certificates. The Base64 handling of SigningCertificateFile stays as it is. A test should assert the configuration is valid, check that existing fields still map, and check that the certificate members are null after mapping from stored settings.